The activation configuration code names the shared configuration store `pc` everywhere. The same name is used for the constructor parameters and, as `_pc`, for the fields of every phase class. The caller's delegate is called `pc_`, which reads like a typo of the store rather than a function. The transmission delegate parameter is also misspelled ("Tranmission"). Nearby code has the same problem with names like `that`, `productConfigurationPhaseBuilder`, `gsi`, `caller`, `agp` and `kv`. These names make the fluent configuration chain hard to follow. I want them to say what each value is, with no change in behaviour or in the keys written to the store.

The activation configuration is a chain of small phase classes. `ConfigureActivation` takes the configuration store and a delegate, and calls that delegate with an `ActivationCommencePhase`. Each phase keeps the store in a readonly field and writes one core parameter, under "at", "rp", "up", "sp", "be", "pp" or "ad". It then returns the next phase built over the same store, except after "pp" and "ad", where the tail phase takes no store. `WithTransmission` is different: it runs the nested transmission chain through `TransmissionCommenceHelper.ConfigureTransmission` before returning the device label phase. Everything works today. The problem is only the names. The store is called `pc` and `_pc`, and the delegate is called `pc_`. Seeing both next to each other in one signature suggests they are the same kind of thing, when one is a store and the other is a function that drives the chain.

I am choosing `store` for the parameter and `_store` for the field, because the type is `ConfigurationFactory.ConfigurationStore`. The driving delegate becomes `configure`. `ProductConfigurator` already calls its own delegate `configure`, so the names will match across the call boundary. I am also correcting `configureActivationTranmission` to `configureActivationTransmission`. I considered leaving the field names alone and renaming only the parameters. That would leave `_pc` scattered through every phase, and the nested classes would still read as inconsistent. Renaming both together keeps each constructor a plain `_store = store`.

The renames must not touch any string keys or exception messages. "at", "rp", "up", "sp", "be", "pp", "ad" and "gsi" are the actual storage keys and stay exactly as they are. The `ArgumentNullException` arguments ("shouldRetry", "uriPolicy", "schemePolicy", "beforeEachAttemptAction", "applyProxyConfigurationPolicy") already match their parameter names and also stay. The known quirks stay as well: the tagging and device label actions are stored without a null check, and the completed-phase return value is discarded. This work is only about names, and the existing comments describing those behaviours remain true.

There is one edge case with parameter names on interface methods. `WithTransmission` is an explicit interface implementation, so renaming its parameter affects only the implementation, not callers of the interface. `ConfigureActivation` and `ConfigureTransmission` are public static methods on non-public classes. If anything calls them with named arguments, that call would break at compile time. I should search for named-argument uses of `pc`, `pc_` or `gsi` before finishing. `WithCustomId` is also an explicit implementation, so renaming `gsi` to `generateStoreId` there is local, and the "gsi" key stays.

I am making the same kind of cleanup in the neighbouring code. In `ProductConfigurator`, the lambda parameter `that` becomes `store`, and the `productConfigurationPhaseBuilder` field becomes `store` with a `configurationStore` constructor parameter. Without that change, the value passed into `ConfigureActivation` would go by yet another name. In `DirectoryAssemblySource`, the `caller` lambda becomes `searchEntry`, because it builds a path-and-pattern tuple rather than calling anything. The context code gets `phase` in place of `agp` and `context` in place of `kv`. The search order and the dispose loop are unchanged.

No new behaviour needs testing, but a regression test is worth having. Run a full activation chain against a fresh store, then assert that each expected key is present and holds the exact delegate instance that was passed in. Also assert that passing null to `WithRetryPolicy` throws an `ArgumentNullException` naming "shouldRetry" and leaves "rp" unset. Because the change is purely a rename, those tests should pass both before and after it.